The mail view code has a couple of casts that do nothing. One is an "as ContentSizeFitter" after a generic GetComponent<ContentSizeFitter>() call, which already returns that type. The other is a (double) cast on the send timestamp passed to AddSeconds. They add noise and may draw redundant-cast warnings. I want them cleaned up with no change in behavior.

When the mail detail is filled in, the code fetches the ContentSizeFitter on the content text with the generic GetComponent<ContentSizeFitter>(), which is already typed, and then applies "as ContentSizeFitter" to it. That cast cannot change the result. If the component is missing, both forms give null, and SetLayoutVertical would fail the same way either way. In the list item setup, send_timestamp.GetValueOrDefault() is cast to double before AddSeconds. AddSeconds takes a double, so any integer or float return converts implicitly and the explicit cast adds nothing. The value, the 1970-01-01 08:00 base and the formatting of date and time all stay the same.

I'm only dropping the casts, not restructuring. I'm not adding a null check on the fitter, since that would be a behavior change. This is probably part of a wider sweep of redundant casts in other files. No new test is needed. Existing checks should still show a zero timestamp as "1970-01-01" and "08:00:00", and the content height should still resize.